The order Excel export and import buttons in the HQS main window now open a dialog that asks whether to work automatically through the exchange store or manually with a file. The RequisLib test helper that drives dialogs can't answer this one, so tests driving these buttons stall or fail. It should pick Manual and carry on.

The helper walks each form that comes up while a button is driven. It types today's file path into a save dialog's drop-down combo and clicks save. Forms from the ShipsRequisLib assembly it hands to onForm and closes. Before, btnExportXls_Click and btnImportXls_Click went straight into ExpImpOrderExcel with False as the second argument. Now they first show dlgImportExportOrder and only go on when it returns OK. That dialog is neither a save dialog nor one of the ShipsRequisLib forms, so the helper has no way to answer it and the file flow never starts.

I add a branch for dlgImportExportOrder after the save-dialog check. It sets radioManualImpExp and clicks OK_Button, so the old manual path runs unchanged and the later save dialog still gets today's file. The HQS test driver gets the same branch. It has to come before the message-box fallback, or the dialog would be recorded as a message. A test should pin that a manual export still writes the flagged supplier's workbook.